The main window decides what to do after a startup failure by comparing `App.iStartupError` against bare numbers: 0 for no error, and 1 through 9 for specific failures, each with its own message. A reader cannot tell what each number means without looking elsewhere. If the codes are ever renumbered where they are defined, the window would quietly show the wrong message or skip setup. The window should refer to the startup error codes by the same meaningful names the application uses. What each code does, and what the user sees, must stay exactly as it is today.

Right now the window's constructor only creates `c_trans_data`, `c_set` and the rest, and starts the timer, when `App.iStartupError == 0`. `Window_Loaded` then checks `App.iStartupError != 0` and runs an if/else chain over the literals 1 through 9. Each branch shows an error box with `App.sAppTitleName` as the caption. Code 1 uses a hard-coded English string, because the language resources are what failed to load. The other codes look up resource keys such as `Str_msg_Resource_not_find`, `Str_msg_OS_not_support` and `Str_msg_No_connections_available`. Any code outside 1 to 9 closes without a message.

The problem is that these numbers are copies of a meaning that lives elsewhere. Whatever sets `iStartupError` very likely uses named values on `App`, such as `PELRAVEL_ERR_NOTHING`, `PELRAVEL_ERR_LANG_NOT_FIND` and so on up to `PELRAVEL_ERR_NO_CONNECTIONS_AVAILABLE`. The window repeats the raw values instead. That makes the chain hard to read and easy to break if one side changes. Nothing else in the project changes along with this, so these names have to exist on `App` already. I still need to check that each one is declared there and that its value matches the literal it replaces: NOTHING is 0, LANG_NOT_FIND is 1, RESOURCE_NOT_FIND is 2, SCREEN_RESOLUTION_NOT_SUPPORT is 3, OS_NOT_SUPPORT is 4, API_NOT_SUPPORT is 5, API_NOT_FIND is 6, PLATFORM_NOT_SUPPORT is 7, UNKNOWN_OS is 8 and NO_CONNECTIONS_AVAILABLE is 9. If any value differs, a straight substitution would change behaviour.

I am keeping the if/else chain and only swapping each literal for its name. I am not turning it into a switch or bringing in an enum. A switch would only compile if the names are true compile-time constants, and I have not confirmed that. An enum would mean changing the type of `iStartupError` and every place that assigns it. Both go beyond the goal of this change. The substitution leaves the structure, the order of the branches and every message untouched.

Some edge cases need care. The guard in the constructor and the guard in `Window_Loaded` must both use the "nothing" name, so that "no error" still means the same thing in both places. The comments that refer to "code 1" and "Codes outside 1 to 9" stay correct only if the values really match. Otherwise they would need rewording. The special case of code 1 keeps its literal text, because resource lookup cannot be relied on at that point.

A test should pin down three things. First, a zero or "nothing" error value still leads to the objects being created and the timer starting. Second, each named code from language-not-found through no-connections still shows its own message: the literal text for the language case and the matching resource string for the others. Third, a value outside the known codes still closes the window without any message box.